In the method that sets up the worker cost icon on a happening card, a local variable named `text` holds the sprite-name suffix picked from the happening case state: "_reserved", "_disabled", or null. The name reads like label text, and the same method also writes to a real label, `_txtWorkerCost`. That makes the code easy to misread. I'd like the variable renamed so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

Right now the method switches on `refHpnCase.State`. For RESERVED it takes `CurReservedHpnItem` and sets the suffix to "_reserved". For COPED it takes `CurProgressingItem` and sets "_disabled". Any other state sets both to null. The suffix is then added to the sprite-name prefix from `DICommonResourceNames.GetSpriteNamePrefix_HpnCard_CostType` in two places: the `costOrder == 1` path, which uses type 9, and the worker path, which uses `(int)item`. Calling it `text` hides its job. Right beside it the code sets `_txtWorkerCost.text`, so a reader can easily mistake the variable for label content.

I'm renaming it to `spriteSuffix` and touching nothing else. A broader refactor, such as moving the state-to-suffix mapping into a helper, could be tempting. But it would enlarge a change meant only for readability, and the other files in this cleanup likewise just swap generic names like `gameObject`, `component` and `uIGrid` for meaningful ones. The switch stays as it is, and so does the null branch. Where `happeningItem` is null the method takes its early branch, so the null suffix probably never reaches a sprite name. Even if it did, adding null to a string behaves the same under either name.

There is no logic to test. A quick check would confirm that a reserved case still shows the "_reserved" sprite and a coped case still shows "_disabled" in both the `costOrder == 1` and worker paths. It should also confirm that the cost label's visibility still follows `IsStaffWorker`. Nothing outside this method refers to the local, so no other file needs to change for this rename.